The test checking that a custom calculation uses the chosen cable sits in the wrong test class. It belongs with the other standard-calculation page tests. There it can reuse their existing setup rather than repeating the page-opening and picker-realizing boilerplate, and the two test classes stay coherent.

Right now CustomCalculationUsesTheChosenCable lives in another test class. It opens the StandardCalculation page through Host.Open, casts its BindingContext to StandardCalculationViewModel, and realizes the first row's picker from the StandardCollection by hand before setting SelectedIndex to 13. This class already has an Open() helper that returns the view model and the pickers, so the test fits here and shrinks to two setup lines. I move it rather than duplicate it, and the old copy goes away so it does not run twice.

The assertions stay as they are. A custom calculation with inputs "24", "50", "700" should yield "At cable length 50m driver Voltage needs to be 37.3V". The exposed values should be resistance "190 Ω/km", max current "0.5 A", drop "13.3V" and distance "50m". This pins down that the selected cable's resistance feeds the calculation. I need to confirm that pickers[0] from Open() is the same picker as the realized row 0 picker, so index 13 still means the 190 Ω/km cable.